The product-arrival notification in ProcurementController, sent when no notification position is available, leaves a trailing boolean argument of AttemptSendNotification to its default. Across the project, calls are being made to pass every argument explicitly so they build and behave the same. This call should follow, without changing the notification it sends.

When a new product arrives, ProcurementController sends a notification. If hasNotificationPosition is true, it passes a world position and object type. Otherwise it calls the shorter AttemptSendNotification overload with only the message, type, severity and key, so the trailing boolean parameter falls back to its declared default. Other call sites are moving in the same direction. GetObject now gets an explicit boolean, ChangeToPlaced and EmployeeModel.Initialize take explicit flags, and named arguments in CreateGenericFlightJobTask become positional. So the trailing boolean on this overload is probably no longer optional, or optional parameters are being avoided across the project.

I pass false, which I believe matches the current default. That keeps the notification's behaviour the same. The cleaner alternative is to keep the default in the signature, but that goes against what the rest of the codebase is doing. I still need to confirm the default really was false, and look for other callers of this overload that now need the argument. A test should check that a product arriving without a position still sends exactly one generic notification with the same key.